Fault 3107 (fault table index 16) is described on screen as "M2监测M1的SPI通信超时", but this fault is M3 monitoring M1. Operators reading the fault list are pointed at the wrong module when they troubleshoot an SPI timeout. The description needs to name M3.

The fault table maps a numeric index to a FaultInfo with a code and a Chinese description. Entry 16 holds code 3107 with the text "M2监测M1的SPI通信超时", and the next entry, 17, holds code 3108 as "M3监测M2的SPI通信超时". The two codes sit side by side, and 3108 already names M3 as the monitoring side. 3107 is probably M3 watching M1, so the "M2" in its text is a typo that blames the wrong module. That is the fault 3107 is meant to report.

The fix is only the description string. The index 16 and the code 3107 stay as they are, so anything that looks the fault up by index or code keeps working. I'll check whether the same wrong wording is copied anywhere else, such as exported fault lists or help text. A test should check that index 16 still gives code 3107 and that its description now reads "M3监测M1的SPI通信超时".